In the punch-matching loop, `foundShift` is declared as null and then immediately overwritten by the first `IdentifyMostRelevantShift` call. The same dead-store pattern appears elsewhere in the codebase. I want the declaration and first assignment merged so the code is cleaner and static-analysis warnings stop, with no change in behaviour.

Inside the loop over `punches`, the code declares `ShiftWithPunches foundShift = null` and on the next statement assigns it the result of `IdentifyMostRelevantShift(shiftsWithPunches, punch.Start, punch.End, true)`. The null is never read, so it is a redundant store. Analysers flag it, and it suggests to a reader that null might matter. The variable still has to be mutable, because when the first lookup returns null it is reassigned from the call with `false`. So I keep it as a normal local, initialised directly from the first call. I do not restructure it into a null-coalescing chain, which would be a larger edit than this cleanup needs.

The explanatory comment about start-versus-end fallback stays above the declaration. Matching behaviour is unchanged, so existing tests covering punches with and without a start, and the effective-to-calendar-date fallback, should still pass. The same cleanup applies to the `ValidateMaxWeeklyHours` error string and the `GetManifestForCustomer` result.